When one packet is combined into another, a value split across network packets is sometimes glued onto the wrong entry. If the last existing key also appears earlier in the packet, the continuation bytes land on that earlier entry, and the last one stays truncated. Combining into a packet with no entries also mishandles a first entry whose key is 0. The continuation should always extend the last existing entry. An empty packet should receive every incoming entry as its own entry.

Combine records the key of the last existing entry in lastKey. Only while that count is above zero does it change lastKey from 0. The first incoming entry counts as a continuation when its key equals lastKey. The merge then finds the target through the indexer, this[newkvp.Key], which returns the first entry with that key and not necessarily the last. So with keys 5000, 5001, 5000 and an incoming 5000, the bytes go onto index 0 instead of index 2. The second flaw comes from lastKey defaulting to 0. Into an empty packet, an incoming first entry with key 0 takes the merge branch, and the indexer is asked for an entry that does not exist.

I'll address the last entry directly as KVPs[KVPcount - 1] for the length, the Array.Resize and the Array.Copy. Resize works through ref, so it has to reach the stored element, and Value must stay a field. I'll also add KVPcount > 0 to the merge condition rather than choosing a different sentinel for lastKey, since any sentinel could collide with a real key. I'll update the comment above lastKey to match. A test should combine into 5000, 5001, 5000 and check that index 0 stays unchanged while index 2 becomes 3, 4. It should also combine a key-0 entry into an empty packet and check that the result is one entry holding that value.